Map scenes such as Map_Island and Map_Desert load empty today, so a battle played on them has no terrain under it. The offline test scenes (TestOffline and AnimationOffline) have no ground either. Each map scene should bring its terrain objects the way the Unity scene did, and the two test scenes should get a test terrain. A map scene has no installers of its own, so loading it must not try to set up a scene context. Scenes not in the table should still load empty, and the battle scenes should keep their installers exactly as now.

The scene table maps a scene name to a SceneContent: an installer type name plus prefab paths. Loading a scene creates an inactive "SceneContext" object. It always adds the named MonoInstaller and a SceneContext component to that object, instantiates the prefabs into the list of roots, runs the context, and then activates every root. A map scene is not in the table, so it loads empty, and the map's terrain never exists. TestOffline and AnimationOffline list their spawn points and other objects but no terrain.

I want map scenes in the table with only their objects. Each map entry names the terrain prefab and no installer, and the loader adds the installer and SceneContext only when the content names one. The current path cannot take a null installer, because it resolves the type with GetType(content.Installer, true). A dummy installer would add a context that binds nothing, which is worse than leaving the context out. Map_Island and Map_Desert both get "Scenes/MapTerrain". The two offline scenes append "Scenes/TestTerrain" to the prefabs they already have.

Moving the component setup after the prefab loop changes one thing: the context components are now added after the prefabs are instantiated, not before. The context object stays inactive until the final activation either way, and Run still comes before any root is activated, so I expect the injection order to hold. It is worth a check that nothing in the prefabs looks for a SceneContext on that object while it is being instantiated. For map scenes the "SceneContext" object is still created and activated, empty. That is inert, but the name may confuse a reader. The class summary also needs updating, since map scenes are no longer the scenes missing from the table.

A test should load Map_Island and confirm that a MapTerrain root exists and that no SceneContext or installer component was added. It should load Battle and confirm its installer still runs. It should confirm that TestOffline now carries TestTerrain next to SpawnPoints, and that an unknown scene name still loads with no objects.